In the service-connection command handlers of PipeNetworkTools, the local variable that holds the fully qualified type passed to ProxyApiCaller.Call is spelled "namesapace". The name is misspelled, and it is also misleading: the value "RenvaLia.Command.ServiceConnections" is the type whose method gets invoked, not a namespace. Anyone reading or copying these handlers can misunderstand which argument ProxyApiCaller expects. I want every handler in this region to name that variable for what it actually holds. Behaviour must not change: the same assembly, type, method and parameters are passed as before.

Each of the four service-connection handlers builds the same set of locals: dll and proxy, both "RenvaLia"; a variable named namesapace holding "RenvaLia.Command.ServiceConnections"; and a method name. The method names are RunCommand, RunManagerCommand, RunUpdateCommand and RunToggleDeletePromptCommand. Each handler then calls ProxyApiCaller.Call with these plus an object array wrapping apiParameter. The comment in the first handler already says the command is loaded "by assembly, type and method name". So the third argument is a type, and the current variable name is wrong twice over: it is misspelled, and it says namespace when it means type.

I'll rename the local to typeName in all four handlers and update each call site. This is a purely local rename. The string literals and the argument order stay the same, so what ProxyApiCaller receives doesn't change. Another option would be to pull the shared strings into class-level constants, since they repeat four times. That is a bigger refactor than the naming fix calls for, and it would move the values out of the handlers where they are read now, so I'm not doing it here. I also won't rename ProxyApiCaller.Call's own parameters. That method lives elsewhere, and its signature would need a separate look before touching it.

The risk is small. Each variable is scoped to its own handler, so the rename can't collide with anything. I do need to catch every use in all four handlers, or the code won't compile. I should also search the rest of the file for any other "namesapace" locals that belong in the same fix. There is no new behaviour to test. A successful build, plus running one command such as Melmevex_BetaServiceConnectionsUpdate, is enough to confirm the call still resolves the same type and method.